Dialogs and panels opened by the add-in (the refresh form, the updates panel, About, Settings) are not owned by the Visio window. They can fall behind Visio, show up as separate windows and not stay with the host. Every add-in window should be owned by the Visio window it belongs to, as the break-link prompt already is.

Right now GetOwner returns NativeWindow.FromHandle on the window's WindowHandle32. FromHandle only finds a handle that already has a managed NativeWindow or Control assigned to it. Visio's window has no such wrapper, so the call probably returns null, and Show or ShowDialog runs with no owner at all. The About and Settings prompts build the same FromHandle expression inline, so they have the same problem. The break-link handler on shape add already does it another way: it creates a NativeWindow and assigns the handle to it. I'll use that pattern in one place. GetOwner will take the raw int handle, so it also serves the application window, and it will return the NativeWindow so callers can release it.

The release has to come after the form has been shown. For modeless forms that means straight after Show, since the owner is set when the form's window is created. For dialogs it means after ShowDialog returns. While I'm in those prompts I'll wrap FormSettings and FormNewRow in using blocks so they get disposed. In tests the fake Visio's WindowHandle32 has to be a real window, so the fixture creates a Form and uses its handle. A test should check that showing the panel and the dialogs with that owner works and that the panel still behaves, for example that a double-click selects the row's shape.